The UCAC4 Stars window draws its star field off the form's Resize event, so the picture can be drawn before the docked picture box has its final size, or go stale when the box changes size. The field should always fill the picture correctly, on first show and after resizing.

Right now the designer setup wires Resize on the form to DrawStars, and the Load handler calls DrawStars right after setting the read-only state and the Show button's visibility. The picture box is sized by docking, so its size depends on layout. When Load runs, layout may not have settled yet, so the first drawing can use the wrong dimensions. The form's Resize also isn't the same as the picture changing size: the box can change without a form resize (for example if the top panel's height shifts), and a form resize can fire before docking has resized the box.

My plan is to drop the form-level handler. In Load I force a PerformLayout before the first DrawStars, then subscribe to picStars.SizeChanged. I subscribe only after that initial draw, so DrawStars is not called again during setup while the controls are still settling. I'll probably also check whether DrawStars copes with a zero-sized picture, for instance when the window is minimized. A test should open the form, then resize the form and the top panel, and check that the bitmap size always matches picStars.ClientSize.